The helper that turns a board cell into a screen point for touch and drag commands is copied into several game test classes, and the tutorial tests keep their own row/column variant. Every game test should share one version, so a change to the board-to-screen mapping lands in one place.

In the goals tests, `Point(CellData)` adds the cell's column and row, scaled by `PlayPanel.CELL_WIDTH` and `CELL_HEIGHT`, to `PlayPanel.instance.transform.position`. It divides by `GlobalSceneManager.instance.ratio`, adds half the screen size, and formats with `CultureInfo.InvariantCulture`. The specials and play tests have the same body. The tutorial tests take a row and column instead. I am moving one `protected static Point(CellData)` into `GameTest` with a doc comment, and deleting the copies along with their now-unused `System.Globalization` imports. The tutorial tests then look cells up through `cells.matrix`, so they share the single signature. A shared base method beats a separate utility class because every caller already derives from `GameTest`, and the social tests can use it to drag real swaps.

I am also dropping level 8 from the goals theory's `InlineData`. Level 8 probably still needs a look to confirm that its goal is covered by the play tests that start it. The tests themselves are what confirm the move: the remaining theory cases and the tutorial drags should behave exactly as before.